The career tests spell out the Rookie Cup request body, a cup_type of REGULATION with target_schedule_value 1, in three separate places: the cancel-entry check, the cup-info polling in the match test, and a local helper inside cupMatch. When these copies drift, tests can quietly start asking about different cups. The aim is to name the request once, so every test that talks to the Rookie Cup builds an identical body and reads as doing so. This is a test-only tidy-up. No test should change what it asserts.

Right now the cancel_cup_entry assertion builds its own JsonObject inline. The match test keeps a cup variable and reuses that same object on every get_cup_info call inside its RunUntil lambda. cupMatch declares a local function cup() that returns a fresh object each time it runs. All three describe the same thing, CupType.REGULATION with target_schedule_value 1. Only the local function is shared, and it is shared inside cupMatch alone. The repetition is the whole problem: the Rookie Cup identity is a fact the file should state once, next to a comment saying what it is.

I'll move that local function up to a private static method on the test class, rookieCup(), with a comment naming it as regulation cup 1, and call it from all three places. A static readonly field would be simpler to read, but it would not work here. cupMatch writes transaction_key, user_score and opponent_score into the result object it gets back. A JsonObject is mutable, and it belongs to at most one parent, so a single shared instance would carry those writes into later calls. Returning a fresh object on every call avoids that. In the match test, the RunUntil loop will now build a new object on every poll instead of reusing one. Session.Call probably doesn't modify its arguments, so this should make no difference, though I could check. The next["transaction_key"].DeepClone() stays as it is, because the node still belongs to another parent.

No behaviour changes, so I need no new test. The existing assertions still have to hold after the change: status 1030 for cancelling an entry the club doesn't have, the single phase_1 result with a goal difference equal to the score difference, and cupMatch still reaching the same opponent.